StartDeviceDiscovery and the device-typing code that sits near it are hard to read, and some of their documentation is misleading. The method declares a location variable at the top and assigns the loop variable to it on every pass before each Ethernet discovery call. It also splits USB descriptions into an array with the unhelpful name "stuff". Worse, the warning about the three-character model number is an XML doc comment on the empty Usb_BusClosed handler, so anyone reading about that handler is misled. I want this tidied so the code says what it does, with no change in behaviour.

StartDeviceDiscovery declares a WatbusLocation wlocation at the top. It is used only inside the two Ethernet foreach loops, where each iteration copies w into it, sleeps 50 ms and calls FindAllEtherNetDevices(wlocation). The extra variable does nothing, because the call uses it right away and nothing else reads it. Passing w directly gives the same argument and lets me drop the outer declaration. In the USB branch, the result of w.Description.Split(':') is called stuff. Renaming it to fields makes it match the comment above it, which speaks of description fields. The Count() > 2 check and the use of index 2 for the serial number stay exactly as they are.

The bigger problem is the summary comment about ModelNumber.Substring(0, 3) throwing ArgumentOutOfRangeException when the model number is shorter than three characters. That comment is attached to Usb_BusClosed, an empty handler that has nothing to do with it. It belongs with the else branch that actually calls Substring(0, 3). The comment's phrase "prefixes matched above" only makes sense there, next to the prefix checks that come before it. So I am moving the text to that spot as an ordinary line comment and deleting the misplaced summary. I am not adding a length guard in this pass. Doing so would change behaviour, and this change is meant to be a cleanup only.

I checked whether wlocation is used anywhere else in the method. Every use I found is an assignment or the call argument inside those two loops, so removing it leaves behaviour unchanged. Because behaviour does not change, any existing discovery test should pass unchanged. Useful things to pin down are that each location in NewList reaches FindAllEtherNetDevices once per pass, and that descriptions with three or more colon-separated fields still produce a (trimmed serial, location) tuple.